The engine's shared enums are missing many values that the game client and backend already use. Names like the newer special abilities, extra box content types, reward types, game modes, match and tournament states, sync modes, offer slots and slot colours have no matching member. Code that refers to them does not compile, and incoming values with those names cannot be mapped to an enum. The enums should accept every value the rest of the project sends or expects. Every existing member must keep its name and its numeric value, so that stored and networked data still reads correctly.

Right now the enums in the `Match3Engine` and `Match3Engine.Data` namespaces list only an older set of values. `ComboType` ends at `Manual = 10`. The game-result enum ends at `Player2ConcedeWin = 7`. The mode enum ends at `DailyMode = 5`. `TournamentMatchStatus` ends at `GameEnded`. The enum just before `SpecialOfferSlot`, which is probably `SpecialAbilityType`, ends at `JeevesBot`. Other enums stop short in the same way. The rest of the project is moving to a larger vocabulary. The tournament tree, for example, now compares against `TournamentMatchStatus.Finished`, and the model enums in `Match3Engine.Models` are also gaining members such as `Epic`, `SpecialAbility` and `TournamentTicket`. Anything that names a missing member fails to build. Anything that turns an incoming string into one of these enums has nothing to map to.

My plan is to append the missing names to the end of each enum and leave every existing entry alone. I considered renaming or reordering members so the casing is consistent. I'm not doing that, because these values are probably stored and sent over the network as integers, and explicit numbers like `ClassicMode = 2`, `Update = 1` and `Player1ConcedeWin = 6` show that ordinals matter. Appending keeps every current value where it is. That is also why I keep the new names exactly as the other side spells them, even when the style is mixed: `SENT`, `INVALID_VERSION`, `PLAYER_GIVE_UP`, `STARTING`, `IN_PROGRESS`, the upper-case ability names such as `WAND` and `ROCKET`, and even the lower-case `mail` in `SpecialOfferSlot`. If these names are parsed from strings, changing their casing would break the match. Why a few of them use a different convention is unclear, but matching them exactly is the safe choice.

The implicit numbering needs care. New entries after an explicitly numbered member continue from it: `ComboColorRow` becomes 11, `PLAYER_GIVE_UP` becomes 8, `Pve` becomes 6, and the tournament event additions follow `Kick = 2`. In the slot-colour enum, `Pink` and `Brown` go after `White = 8`, so they take 9 and 10. That stays below `All = 12`, so nothing collides, but it leaves room for only one more colour before `All` unless someone assigns numbers explicitly. I also have to remember that the trailing comment on the old last member of a few enums, such as `Enrolled` and `GameEnded`, has to sit after a comma now. Names like `STARTING` and `IN_PROGRESS` appear in both the match-status and tournament-status enums. That is legal, because they are separate types.

Several things around this need to move together. Callers in the UI are switching to PascalCase names such as `SpecialAbilityType.None`, `TournamentOperationType.Enroll`, `TournamentStatus.Enrolling` and `MatchType.Tournament`. I still need to confirm that each of those members exists under that spelling in whichever enum defines it. `ConversionModel` and `ConvertSlotModel` gain default arguments, and `SpecialAbility` gets a constructor that takes only a `PlayerControl`. Those let new ability code construct objects more simply. `SpecialAbilityModel` gets rarity constants.

A switch over any of these enums that has no default branch will now silently skip the new values. I should search for switches over `SpecialAbilityType`, `TournamentMatchStatus` and the sync enum (`NoSync`/`SoftSync`/`HardSync`) and decide whether each one needs handling for the additions.

For tests, I want to pin down two things. First, every pre-existing member keeps its integer value; `Manual` stays 10, `All` stays 12, `DailyMode` stays 5, and so on. Second, the new names round-trip through `Enum.Parse` and `ToString` with their exact casing, including `mail` and `SENT`. A test that the slot colours after `White` stay below `All` would also catch a future collision early.